The MoveToCCDCenter rejection test asks for the point (0, 300), which does not lie on the current angle line. Now that points off the ray are refused, this test should use a point truly on the ray, 300 mm out, so it still checks the intended out-of-reach rejection.

Today the test posts MoveToCCDCenter with CordX 0 and CordY 300. Its comment treats that as lying 300 sin(68.0656°), about 278 mm, out along the current angle line. It expects Rejected, a message starting with "20015", and "30101" in the message. That only worked while the move projected the point onto the ray. MoveToCCDCenter is now meant to refuse a point off the ray without moving. So (0, 300) would probably be rejected as off the ray rather than for the reason the test names, and the "30101" check would no longer test what it claims.

I keep the same expectations and build the point on the ray itself. I convert 68.0656° to radians and post CordX = 300·cos(a) and CordY = 300·sin(a). I also rewrite the comment so it says the point is 300 mm out at that wafer angle. Small floating-point error from the angle should be within whatever tolerance the on-ray check uses, but that is worth confirming. I am not changing the asserted codes.